Lookup fields whose attribute names a list view model as the item lookup property, rather than an item lookup, currently lose that setting. Searching from such a field does nothing. The search should open that list (or the attribute's own data source), let the user pick an item, and set the field's value from the chosen item.

Right now the settings builder resolves ItemLookupProperty through the resolver. When the resolved member's type is not an IItemLookup, it drops it to null. Older callers use that property to name a list view model the item is chosen from, so the binding disappears and the control has nothing to open. I want to keep the member, but as a data source binding instead of an item lookup. So I move it into a new DataSourceMember and clear ItemLookupMember in one tuple swap. I also carry the attribute's GetDataSource as a factory and its DataSourceSelectedItemMember.

The settings class needs the three new members. The control builder binds "DataSource" when DataSourceMember is set and passes the factory and member name to BindingLookupControl. That control then handles SearchRequested. It shows the bound source or the factory's result, reads the selected-item member, and applies ValueMember. Tests should pin down a few cases. A non-lookup property must become a DataSource binding with no ItemLookup binding. A genuine IItemLookup property must still bind as ItemLookup. Search must be skipped when the control is read-only or the selected-item member is empty.